When the server rejects a paid shop purchase, the player gets no feedback. The in-progress dialog stays open and the shop stays locked, so nothing else can be bought. The player should see a "couldn't purchase" message, and the shop should become usable again after dismissing it.

In ShopDataController, the paid purchase path sets isPurchaseStarted and shows an in-progress dialog before the server call. The flag is only cleared in the success callback's OK handler. The server call probably has no failure handler today, so a rejection leaves the dialog up and the flag set. I will add an error callback that closes the current dialog and opens the single-button dialog with message 3_1_3, which is probably "購入できませんでした。". Its positive button will reset isPurchaseStarted. I won't finish or consume the store transaction on failure, and I won't grant anything. It stays pending in the store.

The test forces a rejection by clearing account.SessionId before paying. It should check several things. The failure message appears. Store.Pending holds exactly one transaction. Tapping OK leaves no dialog open. A second attempt is declined with the same message because the store still holds the unfinished transaction. gem_payment stays at 0 throughout.